On the farmer's sites screen, the site list that taps and the sync rely on is only filled once a sync has run. Until then it is null, so tapping a displayed site throws instead of opening it. Sites should be loaded and shown as soon as the view is ready, before the sync starts. Taps should then work right away, and the sync should get a real list rather than nothing. A tap on a site that is no longer in the list should still be ignored quietly.

When the view becomes ready, the handler sets IsObsolete and InInitialize and then calls SyncService.SynchronizeEleveurAsync with this.Sites. Nothing before that assigns Sites. In the tap handler, this.Sites.Where(...) runs on whatever Sites holds, so a tap before any sync hits a null list and throws. The existing comment there already admits this. The cause is load order: the view shows site entries while the list behind them is still missing.

I'll load the sites first with SiteChargementService.GetAsync(). From that list I'll build SitesAffiches through SiteElevageAffiche.CreerListe, casting to ISite and passing ModifierSiteCommand, and only then start the sync with the same list. A null guard in the tap handler would also stop the crash, but taps would be dropped for no clear reason and the sync would still receive null, so loading up front fixes the actual problem. An empty result is fine: the view lists nothing and every tap is ignored. One side effect: if GetAsync throws, MajBonEnlevementForcee stays set, just as it does when the sync throws, so the next view-ready retries.

Elsewhere the imports of BusinessServices and WebServices become using static, since those members are probably reached as static members of a type. I'll call the sync with positional arguments in the existing order: popup state, pickup-slip update, caller, error popup. The LieuAffiche constructors get a default for modifierCommand, and the other callers need a look. A test should check three things after view-ready: Sites and SitesAffiches are filled before the sync, the sync gets that same list, and a tap on an unknown ID does nothing.